Two bugs in PlusPad need fixing. If I start a new project, open one, or import one and cancel, the old project is closed but Save As, Close, Import, Open Web and Generate All stay enabled. Separately, Generate All ignores edits just typed into the current product, like a company name, and writes the old values.

In the new, open and restore paths, when a project is already loaded, the code calls UnlinkProject(true), sets crtProject to null and clears productView.listProd. Nothing then turns the project commands off. If the user cancels the save or open dialog that follows, no project exists but the menus still act as if one does. I plan to call DisableCommands() right after the list is cleared in each of those three places, so the state is consistent whatever the dialog returns. This probably relies on a successful load enabling the commands again later, and that still needs checking.

For Generate All, the product files are written from the project data. Text still sitting in panel controls, such as companyInfoPanel, has not been copied into that data yet. Calling UpdatePadData() once the folder dialog returns OK, before writing, pushes those edits in. Doing it after OK means a cancel changes nothing.

There should be two tests. One types "B Soft Inc" and checks that Product_1.xml contains that Company_Name. The other cancels New and checks that each project command is disabled.